The transducer connection helper is hard to read and search because of typos and dead code. The local that holds the chosen transducer is spelled "tranducer". The public wait method on the per-port discovery object is spelled "WaitUnitlComplete", and a comment repeats that spelling. The rescan loop also computes an elapsed-time value on every pass and never uses it. The method should be spelled WaitUntilComplete, the local spelled correctly, and the unused values dropped. How a transducer is found, picked and returned must not change. This is part of a wider tidy-up of the transducer library.

ConnectTransducer scans once. While the result is empty and less than 4000 ms have passed since startTime, it sleeps 500 ms, rescans, then sleeps 100 ms. At the top of each pass it builds a TimeSpan currentTime and a double ms, and neither is read. The loop condition reads DateTime.Now itself, so dropping those two locals changes nothing. After the loop, no results shows the warning box, one result is taken directly, and several open the TransducerList dialog. The result is held in a local misspelled "tranducer", which I rename to "transducer" in every place it is assigned and returned.

ScanTransducers starts every discovery object's scan, then calls WaitUnitlComplete on each, then keeps only those with a non-null DiscoveredTransducer. WaitUnitlComplete polls in 20 ms steps for at most 250 loops. The finally block closes the port and sets resetEvent so the wait ends early, and its comment names the method, so the comment has to follow the rename. Otherwise a search for the correct name would miss it.

The method is public, so renaming it could break any caller outside this file. I could keep the old name as an obsolete forwarder, but that keeps the typo alive and adds surface for what is probably an internal helper. I will do a straight rename and still search the whole solution for WaitUnitlComplete before settling on that. The same tidy-up runs through neighbouring files: unused locals, clearer names in the firmware upgrader, and a named Modbus constant. I keep this file to renames and removals only, with no logic touched.

Nothing here should change behaviour, so the checks are about keeping it the same. The build must pass with no reference left to the old method name. A test with stubbed scans should confirm that ConnectTransducer still gives up after about 4000 ms when nothing answers, returns the single transducer directly when exactly one is found, and defers to the list dialog when several are found. ScanTransducers should still return only ports whose DiscoveredTransducer is set, and an empty list when none answer.